The button-map regeneration request in the remote sync view no longer compiles against the updated models. The surface id and the call to the button-mapping manager no longer match their declared types and signature. It has to build again so button maps still regenerate after a sync.

Right now the regenerate-button-maps path builds its request with SurfaceId taken straight from GlobalState.ActiveSurfaceId.Value. It then calls WebUserButtonMappingManager.RegenerateButtonMapsAsync with only the request and the OnRegenerateButtonMapsCompleted callback. Neighbouring code is moving to numeric representations: remote modes are now compared as ints cast from RemoteMode, and the manager calls elsewhere pass a trailing null state argument. The request's SurfaceId is now a long, and the value coming from ActiveSurfaceId probably is not. RegenerateButtonMapsAsync now probably takes a third user-state parameter.

I convert the surface id with Convert.ToInt64 rather than a cast, which is how the nearby code converts unit.Skin with Convert.ToInt32. I pass null for the state, as AddRemoteByMode does. The null-to-empty handling for activity and device lists stays as it is. ActiveSurfaceId could still hold a value that does not convert, so that needs a look. A test should check that the request carries the converted surface id and that the completion callback still fires.